The custom radioButton class keeps the caption it paints in a public string field called SetText. That name reads like a method or setter, so anyone assigning a caption can mistake it for an action instead of stored text. I'd like the field renamed to something that plainly says it holds the caption string, with every use of it updated, so the code is easier to read and maintain. Painting should not change.

radioButton derives from the WinForms RadioButton and overrides OnPaint. It ignores Text and draws a public string field, now named SetText, centred in the control, offset down by 1 px when Checked. In init, radioPort and radioNet set their captions through that field. The name SetText looks like an imperative setter, which doesn't fit a plain field and reads oddly next to Location, Size and index. I'm renaming it to strText, which marks it as a string holding text. I'm not turning it into a property, because a rename is the smallest change and keeps the class a simple holder next to index. I'm also not switching to the built-in Text property, since the override deliberately draws its own string instead of Text.

Every reference has to follow the new name: the field declaration, the DrawString call in OnPaint, the summary comment, and the two assignments in init. The field is public, so I still need to search the rest of the project for other uses of SetText on this class. If one is missed the build will fail rather than misbehave, which makes it easy to catch. A check should confirm that "Serial Port/USB" and "CAT-5 Ethernet" still appear centred, and that the checked button's caption still shifts down by one pixel.